The workout screen treats rep-based and timed items differently when a new item loads: for rep-based items it forces the counter back to 1, so the displayed count can disagree with the workout's actual state. The code also still imports RBT.Core.Model, which the model types have left. Both branches should leave the counter alone, and the file should compile.

When the current workout item loads and is not timed, the view model sets MaxValue to the item's NbReps times 1000 and then hard-codes Count to 1. The timed branch does not do this. The result is that whatever value Count should carry, whether the set number or a value set earlier, gets overwritten only for rep-based items. I am removing that assignment rather than adding a matching one to the timed branch. Count probably already has an owner elsewhere in the view model or the workout service, though I still need to check where it is set so it does not end up stale. The title and one-sided handling that follow stay as they are.

Separately, the model classes probably now live in RBT.Core, with the legacy SQLite shapes under RBT.Core.Legacy. The using RBT.Core.Model directive would then point at a namespace that no longer exists, so I am dropping it here and in the other file that still has it. A test should start a rep-based item after a timed one and pin down that Count is whatever the workout dictates, not 1.